The XML doc comments in ECMCommander's interface and form code are written in German. Contributors and plugin authors who don't read German can't follow them, and IntelliSense shows German tooltips. The summaries should be in English, keeping their meaning.

This file holds the UIPart enum, the ClientView class with its ViewCollapsed event, and the IClientApplication interface. Their summary comments are in German: UI areas that plugins can lock or hide, a navigation bar view registered from outside, a view's group being collapsed, and the application as plugins and automation see it. The same German style runs through FormCommander's partial files and AppEngine, so I'm translating all of them together so the codebase reads consistently.

I'm only touching comment text and #region labels. Signatures, members and behaviour stay as they are, so no test result should change; a build with documentation output would show that the XML doc still parses. I'm leaving alone user-facing strings that the code returns or displays, such as status messages, ribbon captions like "Sperre entfernen", and the "Kurzname_ID.ext" file pattern. Those are runtime text, and localizing them is a separate task.